Loading a firmware file gives wrong results. If the "Firmware version:" line ends with a bare line feed, or is the last line of the header, reading the version fails. The 256-byte chunk lists for bootloader and firmware hold the raw bytes instead of the decrypted images. The stream holding the whole file contains only zeros. Loading should give the right version, the decrypted chunks and the real file bytes.

Right now the version is cut out by searching for Environment.NewLine after "Firmware version:". A header with plain '\n' endings will not contain that sequence wherever NewLine is "\r\n". A version on the last line has no line end at all. In both cases IndexOf returns -1 and the Substring length goes negative. I will search for '\n' and fall back to headerText.Length when there is none. The existing Trim already drops a trailing '\r', so files with CRLF endings still parse the same. The chunk loops build their streams from boostrapdata and firmwareData, even though decryption just filled firmwareFile.BootloaderDataByte and FirmwareDataByte. As a result, BootloaderData and FirmwareData carry the undecrypted bytes. I will read the chunks from the two properties. I still need to check that those properties are also set on the path that does not decrypt, probably to the raw data, so the chunks are never built from null.

The last block writes new byte[fwFile.Length] into Data. That is a buffer of zeros the size of the file, so anything that consumes Data sends blanks. Reading the file again with File.ReadAllBytes(filename) is the simplest fix and keeps the existing Write and position reset. Tests should cover a header with LF endings, a version on the final line without a newline, chunks that match the decrypted images, and Data equal to the file contents.